Three wrapper methods in this file pass image data to native calls through locals with opaque names: f1, f2, S_0 and S_1. Anyone reading the texture creation, sub-image update and pixel-buffer upload paths has to work out from context that these hold the width, the height, the pixel pointer and the byte count. That slows review and makes it easier to misorder arguments. The locals should have descriptive names, and the behaviour and the order of the calls should stay exactly as they are.

Each of the three methods reads values off gl_image and forwards them to Module1. The first two read width() into f1 and height() into f2, take getData() into S_0, and cast getDataFormat() to global::mipl.TextureFormat. The first method then calls CreateTexture, and the second calls SetTextureImage with tex_id, ox and oy. The third method takes getData() into S_0, puts bytesCount() into S_1 as a ulong, and calls UploadPixelData. The names say nothing about what the values are. The surrounding comments talk about width, height, the pixel buffer and the byte count, so the code and its own comments don't line up.

I'll rename f1 to width, f2 to height, S_0 to pixels and S_1 to byteCount. I'll keep the rename purely lexical. The declaration order, the separate declare-then-assign form for pixels, fmt and byteCount, and the evaluation order of the gl_image calls all stay as they are. The existing comments say gl_image must stay undisposed until the native call returns, because getData hands out a raw pointer. Reordering or inlining the calls could look harmless, but leaving the shape alone means no one has to re-check lifetime or ordering assumptions. I'm also not touching the casts to mipl.TextureFormat and mipl.TextureFilter, which depend on matching underlying values, or the uint-to-ulong widening of bytesCount.

The names are local to each method, so nothing outside needs to change. I should still make sure none of the new names shadows a field or parameter in these methods, since width or height could plausibly exist on the class. Because behaviour doesn't change, existing tests for texture creation, SetTextureImage placement at (ox, oy) and pixel-buffer uploads should keep passing unchanged. What matters is that the argument order into each Module1 call stays the same, especially width before height.